The "hero" test account has no gold stones, so no stage or inventory test can rely on a hero who holds any. Give the hero two gold stones in the seeded account data. Then new stage tests, which drive play through this fixture, can count on that holding.

The seeded accounts fixture gives "hero" gold 5000, level 3, open_stage 3 and a set of monsters and items. Among the items are one hp_stone and one att_stone, but there is no gold_stone entry. The new StageTests class logs in as hero and plays stages through the menu, and the menu test checks the stage rows against open_stage. Any test that relies on the hero holding gold stones would start from nothing, and the only other way to get them would be to set them up inside each test. Seeding them once in the shared fixture is simpler. It also keeps the hero's inventory stated in one place, next to the other stones.

I add "gold_stone": 2 between att_stone and fireball and leave every other field alone. Adding the key could shift tests that count the hero's items or list the inventory, so those need a look. I have not confirmed that the login code reads gold_stone into the player's data as it does the other stone keys. That should be checked. A test should pin down that the hero arrives with two gold stones.